Asking the phone plugin for the Facebook friends currently fetches them, but the login never sends them to the server. Once the friends arrive, they should become the friends the login sends, counted from zero. The sign-in should count as a Facebook login from the web, since there is no Facebook app on the phone, so that the login actually sends them.

Today PhonePlugin inherits FB_GetFriend from PhoneBridge unchanged. FBholder appends the friends into m_List_Friends_FB, but nothing copies that list into Global.m_FB_Friends or resets Global.m_Sent_Count_FB_Friends, and nothing marks the sign-in as a web login. So the login path probably never sends them. I hide the base method with a static new FB_GetFriend that calls PhoneBridge.FB_GetFriend with its own callback. I chose this over changing PhoneBridge itself so the base keeps its own behaviour. That callback copies the list into a fresh List<FB_User> so later appends don't alias it, sets the sent count to 0, calls Global.OnLoginFromWeb_FB, and only then invokes the caller's callback. The added using System is for Action.

Callers must reach this method through PhonePlugin, not PhoneBridge, or the static hiding does nothing, so the call sites still need a look. A test should fetch the friends, then check that Global.m_FB_Friends matches the list, the count starts at 0, and the callback runs after both.